Unregistering this control's command bindings leaves the Next, Back and Start button bindings attached to the sender's CommandBindings collection. Stale bindings keep the old handlers alive and can fire or affect CanExecute after the control is detached. They should actually be removed.

Right now UnregisterCommandBindings calls base and then passes freshly constructed CommandBinding objects for NextButtonCommand, BackButtonCommand and StartButtonCommand to sender.CommandBindings.Remove. The existing comment already admits these are different instances from the ones added in RegisterCommandBindings. Remove goes by instance, so nothing matches and the bindings stay. Keeping references to the originals in fields would work, but that changes register as well. Instead I want to match by the Command property. I walk the collection from Count - 1 down to 0 and call RemoveAt for any binding whose command is one of those three. Going backwards keeps the indices valid while removing.

One edge case: a matching binding that some other code put on the same sender for one of these commands would be removed too. That is probably fine, since the commands appear to belong to this control, but it still needs a look. A test should register and then unregister on one element. It should check that none of the three commands has a binding left and that unrelated bindings survive.